The search in Rikisfong opens am0101l and am0006p against the FerliDB database. The other forms are moving their file opens to ValneroDB. This form should do the same, so that it reads the same data source as the rest of the application.

In the search routine, Rikisfong opens am0101l and am0006p lazily. Each open is guarded by IsOpen, uses access mode 128, and passes Globals.FerliDB as the database. The files stay open for later searches and FormClosing closes them. Across the project, forms such as Leikskolar, Skolaskra, Kjorskra, HreyfingarEinn and Stjornskra are switching their Open calls to Globals.ValneroDB. If Rikisfong keeps FerliDB, it would probably be the one form still pointing at the old connection. Its results could then disagree with the other screens, or it could fail once FerliDB is no longer set up.

The fix is to pass Globals.ValneroDB in both Open calls. The IsOpen guards, the access mode and the ServerCursors argument stay exactly as they are. I'm leaving out any broader refactor, such as a shared open helper, to keep the change uniform with the other forms. Globals.ValneroDB has to exist and be initialized before this search runs, and that still needs a check. A test should confirm that the first search opens both files against ValneroDB and that a second search reuses the open files.